The invoice form reads installment amounts, installment percentages and the net total from its text boxes in several places, and each place cleans the text with a different helper. When a payment term is loaded, the installment amount and percentage text is only stripped of thousand separators before parsing, so an Italian-formatted value such as "0,50" or "1.234,56" can be read differently than when installments are recalculated. Every place that turns these text boxes into numbers should read the same text as the same value, so installment checkboxes and totals stay consistent.

When a payment term is applied, this part of InvoiceForm reads txtRataScad0 into TotXscad0 through TotXscad3 and then decides whether each chkScade box is ticked. A box is ticked when Val of its txtAliqRata text is above zero, or when the matching TotXscad value is above zero. Before calling Val, the text goes through Formatting.AmountFormatter.RemoveThousandSep. Other partials of the same form do the same job with different helpers: one uses NormalizeDecimal on the same controls, and the recalculation code uses NormalizeNumber on txtNetto, txtRataScad0 to 3 and txtAliqRata0 to 3.

The problem is that Val only accepts a dot as the decimal mark and stops at the first character it cannot read. If RemoveThousandSep does what its name says, "1.234,56" probably becomes "1234,56", and Val then reads it as 1234. A percentage such as "0,50" would probably read as 0, so its checkbox would stay clear unless the amount test ticks it. The recalculation path uses a different helper, so the same text box can give one number when a term is loaded and another when the user edits an installment. That mismatch is the real fault. Any single helper, however well it behaves, cannot fix it while the callers still disagree.

I would like one normalising routine for turning user-facing decimal text into something Val can read, and every reader of these controls should call it. I could patch RemoveThousandSep so it also converts the decimal comma, but that would change a helper whose name promises less, and other callers might depend on its narrower behaviour. Picking NormalizeDecimal or NormalizeNumber as the winner has the same problem. Their exact differences still need a look before I can assume either is a drop-in. So every call site in InvoiceForm moves to one shared NormalizeDecimalText: here, the NormalizeDecimal site that fills ATA1, APA1, ATP1 and ATS1, and the NormalizeNumber sites in RecalculateInstallments and in the routine that computes ImpRata and Aliquota. After that I should check whether any other callers of the three old helpers remain in the form.

Edge cases the shared routine must cover are empty text, which Val turns into 0 and which must still leave the checkbox clear. It must also handle plain dot-decimal text, which must not be misread as a thousands separator, and values with both separators. I am only changing how text is normalised here, not which control each variable reads. TotXscad1 to TotXscad3 all still read txtRataScad0, as ATA1 and its siblings do in the other partial, and that needs its own separate look.

A test should load a payment term whose percentages are comma decimals and check that each chkScade box is ticked exactly when its share or amount is positive. It should also check that the same txtRataScad text yields the same value in the load path and in the recalculation path. An empty field should give zero, and a value like "1.234,56" should come out as 1234.56 everywhere.